When this control is disposed from a finalizer rather than explicitly, Dispose still detaches event handlers from child controls such as the revisions list, media list, filter text box and the Load event. Those objects may already be finalized, so this can throw or misbehave. Handlers should be detached only during explicit disposal.

Inside the `!_disposed` guard, Dispose currently unsubscribes `RevisionsListViewOnVisualItemFormatting`, `RevisionsListViewOnSelectedItemChanged`, the three media list handlers, `OnLoad` and, if `filterTextBox` is not null, `FilterTextBoxOnTextChanged`. It does this whether `disposing` is true or false. Under the standard dispose pattern, the false path comes from finalization. There, touching other managed objects is not reliable, because they may already have been collected or finalized, and unsubscribing is pointless anyway once the whole graph is going away. The code right below already checks `disposing && (components != null)` before disposing components, so the file follows the pattern elsewhere.

I'll wrap all the unsubscriptions in an `if (disposing)` block and keep the null check on `filterTextBox` inside it. I'm not folding this into the existing components check, because that one also depends on `components` being non-null, and the unsubscriptions have to run even when it is null. Whatever follows, such as setting `_disposed`, probably should stay unconditional. A test should confirm that after an explicit Dispose the handlers no longer fire, for example that raising `SelectedItemChanged` on the list does nothing.